The test helpers repeat themselves. The loop that taps away the platform SDK's "go on?" message box during login is written out twice: once in the main-city re-login and once inline in the guide test, which waits for the name screen instead. Tapping a building by hand-rolling a wait-then-click also repeats what the existing tap helper already does. I want one shared way to get past that login prompt whatever screen it ends on, and building taps that use the existing helper, so later fixes land in one place.

Today LogInAgain points at the server and then runs a FramesUntil loop. On each frame, if the MessageBoxCanvas OK button shows as tappable, it clicks it, and it stops once InCity holds. The guide test copies that same loop but stops when the create button shows, labelled "the name screen". The prompt can come back after a tap, so the answer has to stay inside the polling loop rather than be a single Tap. I'll pull the loop into a public helper, AnswerLoginUntil, which takes a Func<bool> condition and a description for the timeout message. LogInAgain becomes PointAtServer plus a call to it with InCity and "the main city", and the guide test calls it with its create-button check.

The building loops, here and in the building tests, wait for "building [tap]" and then click. Tap already seems to cover that wait and click, so I'll call Tap(building) and keep the frames 5 pause and the three-try bound as they are. I should check that Tap's wait matches the old one before relying on it. Tests should still reach both the city and the name screen even when the SDK prompt shows more than once.